The test that reads NPC stats from the helper process's output gets the healthMax values wrong, or fails to parse them, when the machine's regional settings use a comma as the decimal separator. The parsed values should match what the process prints under the current regional settings.

The test starts a process, matches each line of its standard output with a multiline regex, and builds a tuple from the groups: the NPC name, gaveBlood as an int, the trailing text with any '\r' trimmed, and healthMax via float.Parse with CultureInfo.InvariantCulture. The healthMax group is just \S+, so it takes whatever the process writes. My reading is that the process probably formats floats in the current culture. On a comma-decimal locale it would print something like "12,5". Invariant parsing then misreads the comma as a group separator or throws. I still need to confirm how the process formats that number.

If it does use the current culture, parsing with the default culture on this side matches it. So I drop the InvariantCulture argument, and the System.Globalization using becomes unused, so it goes too. The risk goes the other way: if the process actually writes invariant output, this breaks on non-English machines. So I check that first. A test should run under a comma-decimal culture such as de-DE and under en-US, and check that healthMax comes out with the right fractional value in both.